When a connected module reports its product type, the code that works out the device name compares that value against bare numbers such as 10, 20 and 2100, repeated once per device family. These numbers carry no meaning on their own. They are also kept apart from the device definitions that own them, so changing a product number in one place can quietly break detection in another. Each family's product number should be taken from that device's own definition. Detection behaviour must stay exactly as it is today for every device and for unknown values.

Right now the connection code reads the module's product type into msProductType. For each device family it then has a small switch that fills in deviceCommParams.deviceName from a Constant. MS and MEC each tell two variants apart by the literals 10 and 20. The Flex/ALS branch matches 2100, and every other family (MT10, MT10NOEC, DigiTHP, LWS10, CD10, DigiTH, DAISY10, PH10, SR10, ORP10) matches 10. Anything else falls to the default branch, which I am not touching.

The trouble is that those numbers are copies. Each DataModel class already holds the product number its module reports, as MODULEINFO_PRODUCT_NUMBER. The switch ignores it and hardcodes the value again. Nothing ties the two together, and "case 10" tells a reader nothing about which device it means. Pointing each case at the matching model's MODULEINFO_PRODUCT_NUMBER makes the mapping plain and keeps one source of truth.

I could instead build a lookup table from product number to device name, or move the mapping into the models. That would be a bigger change to detection flow I want to leave alone. Swapping literals for named constants inside the existing switches keeps the control flow and default handling identical. The one catch is that C# case labels need compile-time constants. So I need to check that every MODULEINFO_PRODUCT_NUMBER involved is declared const, not static readonly. Its type must also convert implicitly to the type of msProductType, or the switch won't compile. If any of them fails that, I have to deal with it first.

Two switches now hold two named cases each: MS10 against MS20, and MEC10 against MEC20. The compiler rejects duplicate case labels, so those pairs must resolve to different values. They should, since the old code had 10 and 20. Beyond compiling, I need the constants to equal the literals they replace. MS10 and MEC10 should be 10, MS20 and MEC20 should be 20, Flex2100 should be 2100, and each of the single-case families should be 10. If any model holds a different value, this stops being a refactor and silently changes which devices are recognised. So I'll read each constant's value rather than assume it.

Beyond the switches, the MS20 and MEC20 namespaces need using directives, since those models haven't been referenced here before. The MS10, MEC10, Flex2100, MT10, MT10NOEC and LWS10 namespaces are already imported. For DigiTHP, CD10, DigiTH, DAISY10, PH10, SR10 and ORP10 I still need to confirm their data model types resolve from this file. If not, they need imports too. Nothing else should have to change, because the constants already exist.

A test should pin down that detection is unchanged. For each family, the current product number should yield the expected Constant.CONST_DEVICE_* name, so MS with 10 gives MS10 and MS with 20 gives MS20. MEC should behave the same way, and Flex with 2100 should give ALS10. An unrecognised product type should still reach each family's default branch. Where the detection is hard to call in isolation, a simpler check that each MODULEINFO_PRODUCT_NUMBER equals the old literal still catches drift.